The PlayerWrapper event handlers for the ucPlayer control name their integer argument PlayerWrapperSelected. The value is actually a wave-out device id, and each handler compares it with mWaveOutDevID. In RefreshMixer, the mute flag passed to Player.SetMixer sits in a variable called chl. These names mislead readers about what the values are and make the handlers harder to follow. The parameters and the local should carry names that say what they hold. Behaviour must not change at all: the same comparisons, the same log output and the same mixer calls.

Every ucPlayer_On... handler in this wrapper takes an int called PlayerWrapperSelected and checks it against mWaveOutDevID. The handlers include ring click, play, stop, position mouse down and up, close, volume scroll, speech search, stretcher, denoiser, settings and properties. The guard only makes sense if the argument is a wave-out device id. The control raises an event with the id of the device it belongs to, and each wrapper ignores events meant for a different device. The parameter name suggests a wrapper index or a flag, so anyone reading the handlers has to work out what it means. I'll rename the parameter to waveoutdevid in every one of these handlers so the comparison reads as what it is.

I considered a broader cleanup, for example pulling the repeated guard into a helper or renaming mWaveOutDevID as well. I decided against it. A helper would alter the structure of a dozen handlers and mix refactoring into a naming pass. Renaming the field would spread into other code that I would still need to check. A parameter rename is local to each method, and C# event subscription binds by delegate signature, not parameter name. So the places that attach these handlers to ucPlayer events should need no change, though I'll confirm the project builds.

Two log calls use the old parameter: the exception log in ucPlayer_OnStretcherChanged and the debug log in ucPlayer_OnSettingsButtonClicked. I'll pass waveoutdevid as the argument but leave the format strings alone, including the literal text "PlayerWrapperSelected={1}". Anyone grepping existing logs for that label will still find it. The output stays byte-for-byte the same because the value is identical.

In RefreshMixer, the local chl holds whether a channel should be muted. It is true if state.IsMute is set, or if the phonogram at phIndex.X is unchecked in the oscillogram viewer, with the viewer check skipped when phIndex.X is below 0. It is passed as the second argument of Player.SetMixer. I'll rename it to isMute. The conditional expression, its evaluation order and the guard on a negative index stay exactly as they are.

Related files get the same kind of treatment: tempPath becomes callFileName, the out parameters u and p in GetLData become user and password, and iOf becomes prefixIndex. Elsewhere, _enable becomes _modified in OnModifiedSettings, and ats becomes fileGroups. In CreateFileManager, the local filename that receives the user part becomes userName. That one was actively wrong, since it never held a file name. Those edits are independent of this file and don't affect anything here.

There is no new behaviour to test, so the check is for regressions. The project should compile with no new warnings, and the handlers should still be wired to their events. A test with two wrappers on different device ids should confirm that a play, stop or volume event carrying one id affects only the matching wrapper. A test on RefreshMixer should confirm the mute flag passed to SetMixer: true when the stored state is muted, true when the phonogram is unchecked, and equal to the stored flag when the phonogram is not found. The stretcher and settings logs should still print the same label and value.